Switching a stateful map object to a new state with animation while a previous transition clip is still playing leaves the old transition running. The two can fight over the object's visuals. Any in-progress transition should be cancelled as soon as a new state is set, so the latest request wins.

In the state-setting method, fromState is captured and m_CurrentStateIndex is clamped into the States range. In play mode, when animating without an appearing Spine effect, it calls StartCoroutine(PlayTransitionClip(fromState, m_CurrentStateIndex)) and discards the handle. A second call before the first clip finishes therefore starts a parallel coroutine. The older one probably keeps driving the animation toward a state that is no longer current. I'll keep the returned Coroutine in a field, m_TransitionCoroutine. At the start of every state change, after the index update and before the animate branch, I stop it and null it out.

I stop it unconditionally, not only in the animated path, because a non-animated or Spine-FX switch should also end a stale transition. The editor-time EditorCoroutine fields are a separate mechanism and I leave them alone. One thing still needs checking: stopping PlayTransitionClip midway must not leave objects half-toggled. If it can, the next path has to set visibility fully. A test should issue two animated changes in quick succession and check that only the last target state ends up active.